This SQLite table service file imports several namespaces it no longer appears to use: the App, Data and Investigation controller namespaces, the Device service, the core library's Comparison and Response namespaces, and PropertyBinding. These stale imports make the file look coupled to parts of the game it does not touch, and may raise unused-import warnings. The file should import only what it actually uses, with no change in behaviour.

The file's using block pulls in Controller.Application.App, Controller.Data, Controller.Gameplay.Investigation, Service.Device, UnityCoreLib.Core.Comparison, UnityCoreLib.Response and PropertyBinding. As far as I can tell, nothing in the class body refers to types from these namespaces any more. They make the service layer look tied to device services and the PropertyBinding package, and they will keep warning. The clean fix is to drop them rather than suppress the warnings, because a suppression would hide future drift too.

The risk in C# is extension methods and attributes. A using can look unused yet supply an extension method the body calls, and Comparison or Response are the likeliest candidates. So before I drop each namespace, I check that no call in the file resolves through it. I keep the imports that are clearly still needed: Controller.Application, the Finish game feature, Controller.SQLite, the model namespaces, the Investigation and PlayerParam tables, Task and JetBrains.Annotations. No logic changes. The check that matters is that the project still compiles cleanly and the existing SQLite table tests still pass, with no warnings about unresolved names.